The row layout code in the ValdaLor entry panel is hard to read. The field holding the Y position for the next row is called `yIncr`, which suggests an increment step when it is really a running cursor. The three `AddEntry` overloads all name their new entry `e`. Anyone changing the layout has to work out what these names mean from the surrounding arithmetic. I want these names to say plainly what they hold, so the layout is easier to maintain. Rows must land in exactly the same places as before, and nothing visible may change.

The panel keeps a private integer, `yIncr`, that starts at 20. Its doc comment already calls it the Y of the next row to be added and says each AddEntry moves it down 40 pixels. The setter that takes `sizeOfTexture` resets it to `sizeOfTexture.Y + 20` so rows start just below the background's top. Each `AddEntry` overload builds an `Entry`, places its key at the current cursor, registers it in `dictEntries` under its name, and then adds 40 to the cursor. The texture overloads put the value at `tempRect.X + 75` and five pixels above the cursor. The text overload puts it at the label's measured width minus 20, on the same Y.

The trouble is purely in the naming. `yIncr` reads like "the amount to increment Y by". The actual step is the literal 40, and the field is a position. A reader who takes the name at face value could easily misread `yIncr - 5` or `sizeOfTexture.Y + 20`. The local `e` in every overload is a single letter doing a lot of work across a dozen lines. The comments already describe the right concept. It is the identifiers that lag behind.

I'll rename the field to `nextRowY`, which matches the doc comment word for word, and rename the locals to `entry`. I considered pulling the 40-pixel step and the 75 and 20 offsets into named constants, or merging the three overloads into one helper. Either would change structure rather than just clarify it, and I want this to be a pure rename that is trivially checked as behaviour-preserving. Those refactors can follow separately. Every expression stays the same, including the `- 5` offset on the texture rows and the absence of one on the text row.

Because `yIncr` is private, the rename should be local to this class. I still need to search the rest of the class for any other reads or writes of it, such as a clear or reset method or drawing code. Missing one would fail to compile, which at least makes an oversight loud rather than silent. The locals are scoped to each method, so renaming them cannot collide with anything. I also need to make sure no parameter or field in these methods is already named `entry`.

A test would pin down positions, not names. Starting from the default, the first entry's `keyPos.Y` should be 20 and the next should be 60. After setting the background size to a Y of 100, rows should land at 120 and 160. A texture row's value should sit at `tempRect.X + 75` and cursor minus 5. A text row's value should sit at `tempRect.X` plus the label width minus 20. If the panel already has such checks, they should pass unchanged.